When an email carries a forwarded message as a message/rfc822 part with no Content-Disposition and no file name, the export probably does not give that part a usable name today. The attached message should be named by its own subject, for example "Forwarded". That name should be used for the file saved in the Attachments folder, in the CSV attachment list and in the files embedded in the PDF export.

The test data builder, Data.Message, adds the attached message with a disposition whose filename is "forwarded.eml". So the tests only cover messages that already carry a name. Real forwarded mail often sends message/rfc822 parts with no disposition at all, and the naming logic probably relies only on the MIME file name. That leaves such parts unnamed, or perhaps missed entirely. I will remove the disposition from the test data so the tests exercise this case. Then, when an attachment has no file name and its body is a MimeMessage, the exporter falls back to that message's Subject. The expected name is the bare subject with no ".eml" extension, because that is what the tests now assert.

The same name has to reach every output path. That means the saved file under mail/sub/Archive/Attachments, the attachment column in Archive.csv ("report.txt; Forwarded; "), and the PDF attachment list checked with pdfdetach. Loading the saved file with MimeMessage.Load and reading "Forwarded" back confirms it is still a valid message. Some edge cases still need a look: an empty or missing subject, subjects with characters that are not allowed in file names, and clashes with other attachment names. Each of these probably needs the sanitising or deduplication the exporter already uses for other file names.